A custom gradient panel in MAT.GuiLayer paints wrongly whenever it is not sitting at the top-left corner of its parent. The gradient is offset, and the background and border are drawn at the wrong place or partly off-control, so the border goes missing. The control also leaks GDI resources. It creates a new brush for the text on every paint and never frees the rounded-corner path, pens or brushes. Over a long session, or in forms with many of these panels, handle counts keep growing. Painting should line up with the control's own area, and resources should be released properly.

Today the brush setup and OnPaint both work from base.Bounds. Bounds is the control's rectangle in its parent's coordinates, but the Graphics in OnPaint uses the control's own client coordinates. So whenever Location is not (0,0), the gradient end points from VSFormHelpers.GetGradPointLocation are shifted by that offset. The background fill and the FixedSingle border rectangle are shifted the same way. That explains panels whose gradient looks wrong and whose border is drawn partly or wholly outside the visible area. ClientRectangle is the right rectangle here: it starts at (0,0) and has the client size. I'll switch every use of Bounds to it, in both the gradient points and the three paint calls, so all of them agree.

The second issue is resource handling. In OnPaint, the text is drawn with a new SolidBrush(ForeColor) that is never disposed, so each paint leaks one. The class already keeps an mForeColorBrush field, which I'll use instead of making a temporary. I still need to check that this field is rebuilt when ForeColor changes, or text would keep the old color. The GraphicsPath for rounded corners is also never disposed. I'll dispose it after FillPath. A using block would also work, but I'll keep the existing local-variable style.

Dispose(bool) currently only disposes components. When disposing is true, I'll also release backgroundBrush (with a null check, since it is only created lazily), mBorderColorPen, mBorderColorHighLightPen and mForeColorBrush. The pens and the fore-color brush are disposed without null checks. That is only correct if they are always created in the constructor or field initializers, which I need to confirm. An existing branch also disposes the old backgroundBrush before making a new one, so there is no double dispose.

To test this, place the panel at a non-zero Location inside a container. Its rendered bitmap should show the gradient starting at the configured points and the FixedSingle border along the client edges. A second test should paint the control many times and check that the GDI handle count stays flat. Disposing the control should also be verified to not throw.